The internal database class that every schema object hangs off has an unreadable name. The index, default value, identity and constraint information classes derive from its nested `DatabaseObject` and pass its nested `VdbObjects` kinds, so every such reference carries that meaningless prefix. The same applies to the many `EqualNames` calls throughout the engine. This makes the schema code hard to read and review. I want the class to have a plain, descriptive name that says what it is, used consistently everywhere it is referenced. Behaviour must stay exactly as it is.

Right now `IndexInformation`, `DefaultValueInformation`, `IdentityInformation` and `ConstraintInformation` all derive from `BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD.DatabaseObject`. Each passes a kind such as `BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD.VdbObjects.Index`, `.DefaultValue`, `.Identity` or `.Constraint` to the base constructor, along with a name and an optional description. `IdentityInformation.Equals` also ends by calling `BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD.DatabaseObject.EqualNames` on the table names. Nothing here is broken. The problem is only that the outer class, which clearly plays the role of the database, has a name that tells a reader nothing.

I'm going to rename that class to `Database`. It is `internal partial` and derives from `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD`, so every partial declaration has to be renamed in the same step. If one part keeps the old name, the compiler treats it as a separate class, and the nested types it declares (`DatabaseObject`, `VdbObjects`, `ClrProcedureCollection`, `TableNameCollection` and so on) would silently end up under the wrong type. The fully qualified references in this file and elsewhere all have to follow: the base-class lists, the `VdbObjects` arguments, and every `EqualNames` call, such as the rename checks in the column and index code.

I could instead add a per-file `using` alias, or only tidy the references in this file. An alias leaves the real declaration unreadable and has to be repeated in every file. Half a rename is worse than none. Renaming the type itself is one consistent move, and the qualified form `Database.DatabaseObject` still makes clear where the nested types live. I'm keeping the explicit qualification rather than dropping it, because these nested classes sit inside other generic collection classes. Spelling out the owner avoids any doubt about which `DatabaseObject` is meant.

Edge cases I need to look at before committing. First, whether anything else named `Database` is already visible in the `HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI` namespace or in the imported `VistaDB` namespaces, which would make the short name ambiguous. Second, whether any code refers to the old name through reflection, serialization or strings, where the compiler won't catch it. Lowercase locals and parameters called `database`, like the `TableNameCollection` parameter in the trigger code, don't conflict with a type name. Elsewhere, local variable declarations typed as the nested `VdbObjects` enum need the new prefix too.

Behaviour must not move. The `VdbObjects` values passed to the base constructors are the same members as before. `IdentityInformation.Equals` still compares the stored `seedValue` field directly, as its comment says, then `stepExpression` with `string.Compare`, then the table names through `EqualNames`. The case-sensitivity overload of `EqualNames` used in the column rename keeps its `true`/`false` arguments in the same order. Only the qualifier changes.

For verification, the main check is that the whole project compiles with no remaining reference to the old name. After that, the existing tests around schema objects should pass unchanged. They should cover that index, default value, identity and constraint information objects report the right object kind and name. They should cover that two identity objects are equal only when seed, step and table name all match. They should also cover that renaming a column or index to a name that compares equal is still a no-op.